On the Word 2003 screens (existing contacts, new meeting, new appointment), every single-button toolbar rebuilt during localization loses the margin its layout gave it and falls back to the default, so the toolbars end up out of place. Each rebuilt toolbar should sit exactly where the one it replaces sat, including when localization runs a second time. The code comments that now describe the default-margin behaviour should describe the corrected behaviour instead.

The single-button overload of UpdateButtonToolBar removes the old Office2003ButtonMenuToolbarSingle from Word2003.Children and creates a new one. It sets only VerticalAlignment and HorizontalAlignment on it, so the new control has the default Margin. The caller then runs UpdateSingleButtonToolbarMargin(ref toolbar, toolbar.Margin). Because the ref has already been reassigned, that call reads the margin of the new instance. It writes the default back, not the margin the replaced toolbar had. The existing comments in all three screens say as much. The fix is to read toolbar.Margin before the old control is removed and assign it to the new control before it is added and before Init/Load run. I am putting this inside the overload instead of having each caller save margins up front, the way standardToolbarMargin is saved in the constructor. Doing it in the overload fixes every call site at once and keeps working across repeated rebuilds, because each rebuild carries over whatever the previous instance had.

The same overload exists in the contacts, meeting and appointment screens, so all three need the same change, and the comments there need rewording. The follow-up UpdateSingleButtonToolbarMargin calls then just write back the carried-over margin. That is probably redundant but harmless, so I am leaving them. Init or Load may probably apply a Margin from the toolbar definition, which would override the carried-over value. A test should call Localize a second time with a Toolbars.xml whose Toolbar entries have no Margin attribute. It should then check that every screen still shows one of each toolbar, in place and working.